A polynomial trend line on a chart series keeps reporting the fit of the data it first saw. When the series' Y values are replaced, for example through CopyDataIn, its coefficients and GetY results should follow the new data. Otherwise the trend a caller reads or draws is stale.

A trend line probably computes its regression once and caches the coefficients. Nothing then tells it that the series' values have changed, so GetCoefficients and GetY go on returning the old fit after the Y data of the series is replaced. I would rather have a change to the series data invalidate the trend's cached fit than have the trend refit on every call. The trend may be queried on every repaint, and the data is already changing through the series. The notification has to cover CopyDataIn and also probably other ways of setting values, such as DataField binding or point edits. That part still needs a look.

The test should pin down the observable outcome. Fit y = 3, 5, 7 over x = 1, 2, 3, which gives a slope of 2. Then replace Y with 4, 7, 10 and expect a slope of 3. GetY(4) should then give 13, which shows that both the coefficients and the evaluation use the new fit, not just one of them.